Checking out files before editing behaves wrongly when only some of the requested files are under source control. The edit query still covers every path given, including untracked ones, so the result can be wrong. Only the files that source control tracks should be checked out.

The method first narrows the input through FilterFilesUnderSourceControl into filesForQEdit, and returns true early when that list is null or empty. After that it ignores the filtered list. It sets filesCount from filePaths.Length and passes the unfiltered filePaths to QueryEditFiles. So the filtering only decides whether to query at all. The query itself still covers untracked paths, and those can make pdwQEditResult nonzero even when every tracked file could be edited. The fix is to use filesForQEdit for both the count and the array, so the two always agree.

I keep everything else as it is: the silent-mode flags when usePrompting is false, and the rule that success means pdwQEditResult equals zero. The early return already covers the null and empty cases. A test should mix tracked and untracked paths and check that only the tracked ones reach QueryEditFiles, with a count that matches the array length.